The generated protobuf read methods on DorvaLor are cluttered in their repeated-field loops. Each iteration of the do/while that fills a dictionary or list copies the collection into a throwaway local. For the dictionary fields it also builds a default KeyValuePair in two more locals before passing it to Read. This noise hides what the loop actually does and makes the serializer hard to review. Clean these loops up so each one plainly starts a sub-item, reads one element, ends the sub-item and adds it to the real collection. Deserialization behavior must not change.

Right now every repeated-field loop in this serializer begins by copying the target collection into a new local. Examples are dictionary2 from stringKeys, dictionary4 from intKeys, dictionary6 from floatKeys, list2 from mapDeck or list, list6 from list5, and list8 from list7. The element is then added through that alias. In the three dictionary loops, a default KeyValuePair is also written into keyValuePair, copied into obj2, obj3 or obj4, and that copy is handed to DorvaLor.Read, whose result is assigned back to keyValuePair. None of these locals does anything. The collection variable is not reassigned inside the loop, and the default pair is only ever passed by value as Read's starting instance.

The fix is to drop the aliases and call Add directly on stringKeys, intKeys, floatKeys, mapDeck, list, list5 and list7. The element is declared at the point of the Read call, and default(KeyValuePair<…>) is passed inline. The ICollection<KeyValuePair<…>> cast on the dictionary Add stays as it is, so the same explicit-interface Add is called. I am not changing anything else in these loops. The StartSubItem/EndSubItem pairing, the TryReadFieldHeader(fieldNumber) loop condition and the token variables all stay where they are.

I also considered collapsing each loop into a shared helper, but I decided against it. The surrounding code follows one fixed shape per field, including the null-check-then-create of the collection and the `if (dictionary != stringKeys)` write-back afterward. A helper would change that shape in only some places and make the file less uniform.

Edge cases are mostly about identity. The later comparisons, such as dictionary versus stringKeys, list versus mapDeck and dictionary3 versus intKeys, decide whether the member gets reassigned. Those comparisons use the collection variable, never the alias, so removing the alias cannot flip them. For the array-backed fields (MapSlotData, and MapWallData through list5 and list7), the temporary list is still copied into an array sized by list.Count after the loop. Adding straight to that list keeps the count the same. Passing default(...) inline yields the same zeroed KeyValuePair the old two-step copy produced.

The same pattern appears in other partial DorvaLor files. It shows up in the BlackboardData dictionary loops (encounterBlackboardData and dictionary), the CardData list loops, and the ObjectiveChannelData, FactionRuleChangeData and CombatStatsData loops. Those should get the identical treatment so the serializer stays consistent. Some of them may be truncated or still need a look.

A test should pin down round-trip behavior. It should serialize an object with several entries in each string, int and float dictionary, a multi-item mapDeck, and arrays of MapSlotData and MapWallData. Deserializing it should give back the same keys, values, counts and order. It should cover both cases: a target whose collection is null beforehand, and one whose collection already exists. That checks that items are appended to the existing instance and that it is not swapped out. An empty repeated field must still produce no entries.